Several of the minigame tests (the slot cockpit, the Bob maintenance intro and the TC wheel) drive the popups by sending method names such as "Play", "BuyTicketsMiddle" and "PlayBobWithoutAdd" straight to the popup object. That skips the real buttons, so a lever, play button or ticket button that is miswired, hidden or blocked would still pass. The tests should press the same on-screen controls a player touches, so that they exercise the button wiring and the click path, and fail when a control the player needs does not work.

Today these tests call game.Send on the popup root, for example "AMPopupManager/Slot Cockpit" with "Play", or "AMPopupManager/TC Wheel" with "Play". Whatever Send does exactly, it reaches the handler by name rather than through the control on screen. Nothing in the test checks that the lever, the play button or the middle ticket button is wired to that handler, is active, or can receive a click. The rest of the file already uses game.Click for the confirmation popup's Action1Button, so clicking is the existing way to act like a player, and I want the tests to use it everywhere.

For each Send I need the path of the real control under the popup. In the slot cockpit, the lever is at _leverToggler/_collider and the ticket purchase at TicketsMiddleButton. In the no-tickets test the player presses the play button, not the lever, so there I target _playButtonToggler/_collider. That is worth keeping distinct: both controls should lead to the same play request, but they are separate objects, and covering both gives each one some test coverage. For Bob Intro the free-game play button lives under _playButtonSwitcher/FreeGame/gameObject. That last segment is an odd name, and I should confirm the hierarchy really has a child called gameObject. The TC wheel's button is _playParent/PlayButton. The comment there about no ad to show stays true, because the click should lead to the same play-without-ad path.

The other choice would be to keep Send and add separate asserts that each button's onClick points at the right method. That checks the wiring statically but still misses raycast blocking, inactive objects and colliders. Clicking covers all of those in one step and reads like the scenario itself, so I prefer it.

There are a few edge cases. The lever and play buttons are behind "Toggler" objects, and the click should go to the _collider child, which probably means the toggler's visible state has to be the active one when the test clicks. The no-tickets test expects the play button to open the "not enough tickets" popup and send no play request, so the click must not bypass the ticket check. After each click the existing waits stay as they are: "11/20", the ticket count of 16, the Bob play request with hadAd 0, and the 150 :tc: reward. If a path is wrong, I expect the failure to be a missing object or a timeout rather than a silent pass. Other tests use the same Send pattern and should move too. The other TC wheel test's "Play" and the help panel's "ReportBug", which becomes _helpPanelContent/ReportBugButton, get the same treatment so the suite stays consistent.

What the tests pin down after this: pressing the slot cockpit lever produces exactly one POST play request and updates the remaining games and tickets from the server. The middle ticket button asks for confirmation and then updates the count. The play button with no tickets shows the no-tickets popup and sends no request. Bob's free button plays without an ad. The TC wheel play button spins and shows the server's multiplied gain.